The level scenes that this builder assembles are missing several pieces the game depends on. The star drop is always the plain star, even on levels where the save assigns a rune piece. No floating damage numbers are set up. The castle has no allies or hazards. The Dark Wizard's level in DarkForest plays like any other level. The first SnowForest tutorial never gets recorded as done, so it runs again on every load. Levels should be built so that all of these behave as they do in the real game.

Right now the level builder always loads "Pickups/Star" into Init.StarDropPrefab. It sets up the mana and star drops and then goes straight to the killstreak UI. It builds two zombie waves along one path: Wave1 is enabled and has a percent-dead trigger that enables Wave2. For SnowForest levels below 2 it adds a Tutorial with one trigger region on level 0. Nothing reads the save's rune mapping. The castle object exists, but nothing populates it. The wizard level has no special handling. The tutorial has nothing that marks it complete.

For the star drop, I ask GameSave.Instance.GetRuneID(MapName, LevelIdx). A result of -1 means the level has no rune, and it keeps the star. Otherwise the drop becomes the "Pickups/Rune" prefab. The save's index is zero-based but Rune.RuneID is one-based, so I set RuneID to the index plus one on the loaded prefab. On a no-rune level this writes 0, which is harmless because the rune prefab isn't used there. I also add the DamageText UI next to Init.

Castle, allies and hazards go into separate helpers, CastleAndAllies and Hazards, called after the waves exist, so this function stays readable. The wizard level is DarkForest with LevelIdx 9, the tenth level. There the castle locations send their own groups, so Wave1 must start disabled: I pass !WizardLevel as its enabled flag instead of adding a separate code path. Wave2 is still built and still triggered by Wave1, so it probably never fires on that level, which is fine. DarkWizardLevel needs the HUD, the path and the zombie prefab.

For the tutorial, a TutorialGroup on the tutorial object saves completion under the object's name. I rename the object to "TutorialSnowForest01" so the saved key is stable, use the OnDeath failsafe with Wave2 as the completor, and give it an empty cleanup list. I still need to check that TutorialGroup really disables the sibling Tutorial on later loads, since that is the point of adding it.

Tests should cover these cases:
- A level with no rune gets the star prefab; a mapped level gets the rune prefab with RuneID equal to the save's index plus one.
- On DarkForest level 9, Wave1 starts disabled; everywhere else it is enabled.
- SnowForest level 0 carries a TutorialGroup whose completor is Wave2, and level 1 does not.